When scenes are exported to the spreadsheet, the behaviour category column for each scene behaviour row does not reliably show the category that the behaviour itself belongs to. A behaviour filed under a different category from its scene should still be exported with its own category, in the usual "Name" then newline then "(Id)" form. Relatedly, the single-scene detail endpoint (Scene/GetDtoById) should return the scene's category name, not only its id. Editors depend on both to see where each behaviour and scene sits without cross-referencing ids by hand.

The export round-trip test seeds two categories under one root and puts B1 under C1 and B2 under C2. Scene S2 also sits in C2, so any export that takes the category from the wrong place, such as the scene's category or whichever category happens to be loaded, could still produce believable output. The test also never checks the behaviour category cell. It checks the scene ids in column 0, the behaviour ids in column 6, and the eval type and weight in columns 13 and 14. So the category column is untested, and the seed data is too regular to catch a mix-up.

I need the export to read the category from each SceneBehaviorInfo's behaviour. That means following the BehaviorInfo navigation and taking its SceneCategory, then looking up the category name. Right now that navigation on SceneBehaviorInfo is not virtual. If the project relies on lazy-loading proxies, the navigation would probably come back null unless something includes it explicitly. Making it virtual lets the row reach the behaviour without every caller having to remember an Include. I prefer that to adding ad hoc joins in the exporter, because the detail DTO and other readers can use the same path. The detail DTO also needs a sceneCategoryName field, filled from the scene's category, so the client stops resolving it separately.

For the test, I am adding a third category, C3, and moving B2 into it. Now B2 belongs to a category that no scene uses, and a lookup keyed on the scene's category cannot produce the right answer. Row 4 of the sheet is B2 inside S1, which is in C1, so asserting that column 8 reads "C3\n(C3{u})" pins the behaviour's own category and the exact name/id format. I am also moving the sign-in ahead of the seeding. The categories then exist only after the session is established, so the export has to read them fresh and cannot depend on anything loaded at sign-in. That is probably only a precaution, and it is worth a look at whether category names are cached anywhere.

In the other integration test, I will assert that GetDtoById returns the category name the test created. The existing merged-region, weight and import-back assertions should keep passing unchanged. They confirm that using a third category does not disturb the import path that creates and updates scenes, behaviours, roles and weights.